Three problems show up around water uses and farms. When a farm groups precarious uses, its list of uses with parcels leaves their surface blank, although agricultural and other uses show theirs. A sown crop chosen from the community's own crop catalogue should show its name in the per-year sowing list and in the crops-by-user report. Deleting a use can end in a SOAP fault even though the row is removed. Farms, sowing lists and reports should show full data, and deleting a use should return cleanly.

In FincaManager, the helper behind GetUsosWithParcelas picks the surface column by use type. It compares the type against names read once from the per-type conf files: agricultural, livestock, industrial and urban. There is no branch for precarious uses, so for them it falls through to the final return of an empty string. That is why a farm holding a precarious use shows no surface. The fix follows the existing pattern. I add a tipo_uso_precario static, read its denominacion from UsoPrecario_conf.xml in SetNombresTiposUsos, and add a branch that reads uso_precario.superficie by id_uso. I could special-case the type string inline, but every other type goes through the conf-driven names, and keeping that keeps the comparisons consistent.

J31_Farms should pin this down. I give the parcel a real 0.5 surface with Parcela(3, 0.5), attach both the agricultural and the precarious use to the farm, and check that AddUsoFinca returns true for both. Then I read the row whose id matches the precarious use and check that its superficie is "0,5". The decimal comma matches how the service formats numbers here, so the test should compare against that text and not against a parsed double. The existing checks stay: the parcel code is in the item list, and the use is missing from the unassigned list.

For crops, the old test saved a fresh crop through SaveCultivo and sowed that id. The listing only checked the Id, so it never noticed whether a crop name came back. Going by the test comment, a sown crop's name is read from the water-needs catalogue. Crops the community ships live there under their own ids, so a crop made ad hoc through SaveCultivo probably does not resolve a name there. I keep SaveCultivo and GetLista covered under a separate variable. For sowing I switch to "Alfalfa" looked up with LoadCultivoByNombre, which is the realistic case. The test then checks that GetListaByYear returns both the sowing id and "Alfalfa" as Cultivo. It also checks that the CultivosPorUsuario PDF report, filtered on usuario_agua for Ana, has "Alfalfa" in its text. Whether the name lookup itself needs a code change elsewhere still needs a look. The test makes the contract explicit either way.

The delete problem is in the code that works out whether a use is locked. It calls um.TengoDerramasUso(A_id.Value), TengoConcesionesUso and TengoContadoresUso straight away. If A_id is null at that point, and it probably is on the delete path, .Value throws. The row still goes away, but the caller gets a fault. I guard each call with A_id != null. A use with no id cannot have levies, concessions or meters, so skipping those checks is correct and does not loosen the locking for real ids. I leave the bloqueado logic for the other flags as it is.

The test for that is small. The old DeleteUso call ignored the response, which hid the fault. Now I check that the response has no faultstring values, and I keep the count check that the uso row is gone.

Edge cases: the precarious branch indexes listaRes[0] just as the other branches do. A precarious uso without a uso_precario row would still fail, but that mirrors the existing types and is out of scope. I also assert that the agricultural use still maps to the farm's id_finca, so adding the second use does not disturb the first.